A file that holds only a UTF-32 little-endian byte order mark (FF FE 00 00) is reported as containing data. It should be treated as empty, like files with only a UTF-8 or UTF-16 mark, while UTF-16 files with real content still count as having data.

Right now the check reads only the first 3 bytes into `preamble`. It then compares them against the UTF-8, UTF-16 and UTF-32 preambles, in that order. The UTF-32 preamble (probably `utf32`, from `Encoding.UTF32`) is 4 bytes long, so it can never fully match a 3-byte buffer. Worse, its first two bytes are the UTF-16 mark FF FE, so the UTF-16 branch always wins first. A file of exactly FF FE 00 00 therefore reaches `info.Length > utf16.Length`, and 4 > 2 gives true.

I'll read 4 bytes and test UTF-32 before UTF-16, since the longer mark contains the shorter one. Shorter files leave trailing zeros in the buffer. A two-byte FF FE file then matches UTF-32, but 2 > 4 is false, which is still correct. A three-byte FF FE 00 file would also be treated as empty, which I accept as an odd case. Tests should pin down FF FE alone, FF FE 00 00, and FF FE 41 00, which must report data.